The column-name constant for the delivery-note key on the shipment table is misspelled, "Lieferschien" instead of "Lieferschein", and uses an "ID" suffix where the sibling constants use "Id". It appears in both the old and new TVersand table classes and in every query that filters shipments by delivery note. It should be spelled correctly and consistently so the code reads right and is easy to search.

Both TVersand column classes define a constant for "kLieferschein" under a name with the letters transposed and an uppercase "ID", unlike the neighbouring Id and Name. Callers in the Logistican flow pass it to Where when loading the other shipments for a delivery note, four call sites across the old and new table types. The tests in this file do the same: one checks the generated SQL and the other runs against a database. The value stays "kLieferschein", so the SQL is unaffected. Only the identifier is wrong.

I rename the constant outright in both classes and update every reference, rather than keeping the old name as an alias. An alias would leave the typo reachable, and since it is a const, every reference is checked at compile time. Any leftover use fails to build, so nothing is missed silently. Other callers beyond the ones I know of probably exist, and a search for the old name should catch them. The existing SQL assertion, which expects "[kLieferschein] = @p0", already pins down that the rename leaves the query text unchanged, so the tests only need the new name.